If a race is restarted or the player revives within three seconds of a previous start or revive, traffic begins too early. The wait left over from the earlier start still fires and switches NPC generation on. Each start or revive should give a full three seconds of clear road, counted from that moment.

The start/revive setup resets the per-road NPC counts and then calls DelayInvoke.delayDo to set canGenerateNpc to true after 3f seconds. Each call schedules its own independent callback, and nothing cancels an earlier one. So if the player restarts from the pause menu, or revives, shortly after the last start, the older callback still fires. That turns traffic on before the new three seconds have passed. I don't know whether DelayInvoke offers a way to cancel a pending call, and I'd rather not depend on it.

Instead I'll add a generation counter, npcDelayCount. Each start or revive increments it and captures the new value. The callback enables generation only if its captured index still matches the current count, so only the newest wait counts and stale waits do nothing. Presumably canGenerateNpc is set false elsewhere on start or revive; I should confirm that. A test should restart within three seconds and check that no NPCs appear until three seconds after the latest restart.